The new-chat directory listing sometimes has its first entry already selected. It is searched with an empty string to list the whole directory and should never pick a result on its own. The user should choose a contact deliberately, with nothing preselected.

Right now, when a search returns results, `SearchViewModel` selects `Results[0]` if `AutomaticallySelectTopResultWhenSearchStringEmpty` is set, whatever the search string is, or if `AutomaticallySelectTopResult` is set and the string is non-empty. The directory view model sets `AutomaticallySelectTopResult = false` and searches with `string.Empty`. So only the empty-string flag can cause a selection there. It is not set in this initializer, so it probably keeps a default from elsewhere that enables it, and that would explain the unwanted selection.

I am tightening the search logic so the empty-string flag only applies when `SearchString` is actually null or empty. In the directory initializer I am setting `AutomaticallySelectTopResultWhenSearchStringEmpty = false` explicitly, so the directory does not depend on that default. I still need to check other `SearchViewModel` users that relied on the old behaviour, where the empty-string flag applied to any string. A test should confirm that the directory, with results and an empty string, leaves `SelectedItem` unset.